In BossBehaviorBase, two places read the per-row node-name list from nodeTable into a local with the meaningless name array2. One is the weak-point registration loop, the other is the material-to-node connection code. The name hides what the value holds and makes these already dense methods harder to follow. The value should carry a descriptive name in both places, with behaviour left exactly as it is.

In both methods the code calls nodeTable.getNodeName(i.ToString()) and keeps the result as array2. It breaks out of the loop when that is null. Otherwise it either walks the list, turning each entry into a nodeName to see whether it exists on the model, or converts it with ToArray(typeof(string)) and hands it to connectTargetNode. Nothing is wrong with the logic. The only issue is that array2 suggests a second array when it is really the list of node names for table row i. I'm calling it nodeNames, since that pairs with the per-element nodeName already used in the inner loop.

This is a pure rename of locals. Each is declared inside its own block, so there is no shadowing or collision to worry about. The null checks, the break that ends the scan, the loop bound on Count, and the string conversion all stay as they are. I keep the tab-aligned assignment style in the second method, though the longer name shifts that one line's column there. Because nothing observable changes, no new test is needed. A build plus the existing boss weak-point setup behaving the same is enough to confirm I haven't missed a reference in either scope.